The scraper that collects thumbnail links from the "main" element names its loop variables oHeading1 and oHeading2. They say nothing about the elements they hold, so the nested DOM walk is hard to follow. Rename them to describe the thumb list and the links, with parsing behaviour unchanged.

Right now the method checks that GetElementById("main") exists, then walks its children. It looks for a DIV whose classname attribute is "thumb_list". Inside that div it adds the href of every A child to urlist and sets found. The outer variable is oHeading1 and the inner one is oHeading2, but neither is a heading. I have to reread the conditions to know what each holds. I'll rename them to thumb_list and link, which match the class being matched and the tag being collected.

This is only a rename. The conditions, the non-short-circuit &, the classname comparison and the href collection all stay as they are. I'm tidying the other scrapers the same way, so the naming stays consistent across the project. No new behaviour needs a test. Any existing check that the same hrefs come back from a known page should still pass without changes.